The setter for the control's background render bitmap copies `value` into a local `image` variable that does nothing but echo `value`. I'd like that redundant alias gone so the setter reads directly. The setter should behave exactly as it does now.

Today the setter assigns `value` to a local `image`. It uses `image` in two places: the null check that clears `renderBmp` and returns, and the `DrawImage` call that scales the picture to the control's `Width` and `Height`. The local is never reassigned, so it is only another name for `value`. It makes a reader wonder whether `value` is protected or changed somewhere, and it isn't. The setter also disposes the previous bitmap through the `using Bitmap previous` declaration after the new one is drawn, which matters when the caller passes the old bitmap back in.

I'll drop the local and use `value` directly in both places. I'm leaving the disposal order, the null-clears path and the manual `gfx.Dispose()` alone so behaviour stays identical. Nothing else needs to change. A test should confirm three things: assigning null leaves the property null, assigning an image produces a control-sized copy, and reassigning the current bitmap to itself still draws before the old copy is released.